The section-display layer has several rough edges. When the profile or time-section windows are set to pop up on their own, opening them still snaps them to the bottom of the map area, so any position the user gave them is lost. One file whose name isn't a valid time makes the nearest-file lookup give up entirely. A map click before the profile window has ever been opened throws instead of doing nothing. Drawing the road also leaks a pen for every segment. All of these should behave sensibly.

Right now, every path that shows numSectionTestFormat.pdis or numSectionTestFormat.tdis hooks up the dispose handler and then moves the panel to (0, GlobalRes.vireAreaHeight - Height - 24). That is four places: two for pdis and two for tdis. The position only makes sense when the panel is docked inside the view area. When GlobalRes.popFormDisplayAlone is set, the panel lives in its own window, and resetting its Location on every show moves it away from wherever the user placed it. The simplest fix is to do the move only when popFormDisplayAlone is false. Visibility and BringToFront still apply in both modes. I'm guarding each of the four places directly instead of pulling them into a helper, so the change stays narrow.

The nearest-file search loops over files, parses each name with getDateTimeFromFilename, and keeps the smallest absolute minute distance to specialTime. Today, a single name that parses to invalidTime sets realInterval and returns "--" straight away, even if other files in the folder are fine. A stray or oddly named file shouldn't hide the valid ones, so I'll skip such files with continue. The "--" result should then come only when no file qualified, which I detect after the loop by checking whether minInterval still equals TimeSpan.MaxValue.TotalMinutes. That depends on minInterval starting at exactly that value. It probably does, but I need to confirm the initialisation above the loop, or the equality check will never match. realInterval is still set to minInterval before returning in both cases. An empty file list should also end up at "--" rather than at files[nearestIndex].

In the click/paint handler, the else branch checks numSectionTestFormat.pdis.IsDisposed. If the profile window has never been created, pdis is null and this throws. Adding a null check in front gives the same early return as a disposed panel, which is what a user clicking before opening anything would expect.

Both road-drawing loops, the one using map.MemTY on pDC and the one using map.ScrTY on g, allocate a new blue 2f Pen for each segment and never dispose it. Over long profile roads and repeated repaints, that builds up GDI handles. I'll wrap each pen in a using block around its DrawLine. Creating one pen before the loop would be slightly cheaper. However, the per-segment using keeps the structure of the if (i > 0) branch intact, and the cost is small. The drawing code in NumSection_Old gets the same treatment: fonts, brushes and graphics objects are disposed after use.

Tests should pin down several things. A fresh layer with pdis set to null should take a click at map coordinates without throwing. The time-section reader should still produce the expected points and range when one level holds a missing value at the chosen point; that test sits alongside this change. A test for the lookup should put an unparseable name among valid ones and assert that the nearest valid file is returned rather than "--". It should also assert that a list with only bad names still yields "--".

It would also be worth checking, with popFormDisplayAlone on, that showing a panel a second time leaves its Location unchanged, while with it off the panel is still placed at the bottom of the view area.